The pet manager has an accessor called SelectedPet2. Its name says nothing about how it differs from SelectedPet(): it looks the pet up through the selected index. Callers can't tell which one to use. Give it a name that describes the index-based lookup, and update every call site to match.

SelectedPet2 returns the pet at SelectedIndex() in the pets list, or null when the index is out of range. Its doc comment already calls it the index-based counterpart of SelectedPet() and warns that going through SelectedIndex() can set the default selection as a side effect. The "2" suffix hides all of that. So I'm renaming it to SelectedPetByIndex, which says how the pet is found, instead of only tweaking the comment. Behaviour stays the same: it is the same body under a new name, with no new overload.

In this skill-study click handler, the null guard and the pet_id passed to RequestPetSkillStudy both switch to the new name. The same rename has to reach every other caller, including the dialogs, the model-scale code and comment, and the manager's own methods such as SortAndReselect, RequestPetUpgrade, RequestPetEvolve and RequestPetFeed. A project-wide search for the old name should then find nothing. No test is needed beyond a clean build.